The layer type choices in the default frame configuration only reach up to Single Header. There is no way to mark a layer as a horizontal nailer, a horizontal nailer with a double stud, or a sheathing members layer. These layers need to be selectable and shown with proper captions, so configurations can describe them.

The enum ends at PerimetersAndOpenings and SingleHeader. Each value carries a LocalizationKey attribute that gives the caption the UI shows. The configuration-type side elsewhere is moving to names like HorizontalNailer and NailerHorizontalWithDoubleStud, and the layer designation code already maps nailer and siding configurations to roles. This enum has no matching entries, so a layer of those kinds cannot be stated here. I add HorizontalNailer, NailerHorizontalWithDoubleStud and SheathingMembers, each with a LocalizationKey and an English default caption, and I need a trailing comma after SingleHeader.

I append them at the end and do not insert them in the middle. That way every existing value keeps its integer value, which matters if configurations are stored by number. I still need to check that the new keys are in the localization resources. Any switch over this enum, and any code that fills a dropdown from it, needs a look so the new values are not silently dropped. A test should check that the old members keep their numbers and that each new member returns its caption.